The EyeMoTMouse program's source lives in a directory called "001_part", a leftover working name that says nothing about what it holds. It should sit in a directory named "EyeMoTMouse". Tests that start the real EyeMoTMouse.exe must still find the built program after the rename, or every test that launches it breaks.

Both test projects find the built EyeMoTMouse.exe by taking their own AppDomain base directory and replacing the tests/<project> segment with "001_part". The first-scene tests do this to copy every file of the program into Scene.Dir/EyeMoTMouse, so that Exe_Awake can launch it from <dataPath>/../EyeMoTMouse/. The App helper does the same to get the path of EyeMoTMouse.exe. Once the program directory is renamed, "001_part" no longer exists, and both lookups break. I keep the string-replacement approach and only change the target to "EyeMoTMouse". That keeps the matching bin/config/framework subpath. It also avoids hard-coding a build configuration, which a rewrite to a fixed relative path would do.

The leading "issue 3:" tag in the FirstSceneTests header comment is another leftover. I drop it and keep the description. Other places that name "001_part" still need a look: the solution file, project references, and the build or CI scripts. The existing tests themselves show whether the program is found: the first-scene copy and the App launch must both succeed.